The V8 status mapping between the server's status enum and the API's status enum still names server members that the server-side enum no longer has under those names: AwaitingCooking, Cooking and FinallyCooked. The server statuses have been renamed, so this converter no longer lines up with them. The V8 API must keep exposing the same values in both directions.

Right now the two switch statements in this V8 extensions file convert in both directions between ServerStatus and ApiStatus. They use ServerStatus.AwaitingCooking, ServerStatus.Cooking and ServerStatus.FinallyCooked. On the server side those states are now called Idle, Processing1 and Processed, so the converter has to follow the new names. The mapping stays one-to-one: Idle maps to ApiStatus.AwaitingCooking, Processing1 to Cooking, and Processed to FinallyCooked. Deleted and Ready keep their names on both sides. I leave ApiStatus alone, because renaming it would change the public V8 contract. The existing comment says the member names of the two enums don't need to match, which supports keeping the mapping explicit instead of converting by name.

This is part of a wider rename. The V7 delivery converter and the V8 kitchen item converter move to their own renamed members at the same time, so I need to check any other place that still refers to the old ServerStatus names. For tests, I want round-trip cases for each of the three renamed pairs in both directions. That pins down, for example, that Processing1 still comes out as ApiStatus.Cooking and that it converts back the same way.